When the operator confirms the speech/warning settings dialog, the VTOL heading warning checkbox is not kept. Its choice is never written to the station configuration, so it is lost on the next load. The confirm button also does not close the dialog. The choice should persist, and confirming should close the dialog.

The confirm handler copies each warning checkbox into CStaticApp.config: speechinternal, speechenable, speechgpslost, vtoltranstimeout, altexception and so on. VTOLHeadingWarning is the exception, so its state never reaches the config. I will add a speechheadingwaring entry next to the other speech keys, saved with IsChecked.ToString() like its neighbours. The key is spelled "waring". Whatever code loads the checkbox and raises the warning probably reads that same key, so I keep the spelling and will check the reading side against it. After the saving block, which ends in an empty catch, the confirm branch does nothing more. The operator is left with the dialog open, unlike the prrCancel path.

Calling ToClose(true) after the try block makes confirm close the dialog whether or not the save threw. That matches what the operator expects. A test should toggle the heading warning, confirm, and check that the config value is stored, that it survives a reload, and that the dialog closes.